The static class in the Ralmero.Dictionaries namespace is hard to read and maintain. Its private backing fields are named after unrelated concepts. The field behind Configuration is called _InterpreterService, the one behind DataDirectory is _ModelService, and the entry-assembly location is kept in _ExceptionService. The method that builds the configuration from Settings.Default is called FindFilter, which says nothing about what it does. The names should describe what each member holds or does, so that callers and future maintainers can follow the startup and configuration code. Behaviour must stay exactly as it is.

The static constructor stores Assembly.GetEntryAssembly().Location in a readonly string called _ExceptionService. FindFilter then builds an ObserverPublisherReader from Settings.Default.SkinName and OnlyOneInstance and assigns it to Configuration. It also sets DataDirectory to Settings.Default.DataDirectory, or to the directory of that entry-assembly path when the setting is null or whitespace. The two properties are backed by _InterpreterService and _ModelService. None of these names match what the members hold, and that is the whole problem. The logic itself is fine.

I'll rename the fields to match what they store: _Configuration, _DataDirectory and _ExecutablePath. FindFilter becomes LoadConfiguration, because it reads settings into the properties. The fields are private, so their renames stay inside this class. FindFilter is internal, so every caller in the assembly has to change. The startup code in ElectronicDocumentAddendum.Queues calls ReponseServiceDic.FindFilter() and needs updating, and I should search for any other call sites. The property names Configuration and DataDirectory stay as they are, so code that reads them is unaffected. The NoInlining attributes stay too. I'm leaving the other oddly named members, such as dicService and InvokeFilter, alone for now. Their purpose is less clear, and widening the rename adds risk without a clear gain.

This is a pure rename, so the real check is that the project builds and behaves the same. After startup, a test should confirm that DataDirectory equals the configured value when one is set. It should also confirm that DataDirectory falls back to the directory of the executable's location when the setting is empty or whitespace. Finally, Configuration should carry the SkinName and OnlyOneInstance values from the settings.